No battle test checks that the enemy base defends itself. Nothing confirms that it sits idle watching and then starts shooting when player units come near, or that its shots actually hurt them. We want a scenario test for this. The existing test that plays through to victory also assumes the base falls within a short frame budget after the first wave decays. A base that fights back takes longer to destroy, so that budget needs room or the test fails for the wrong reason.

The victory test advances 600 frames and checks that the wave died and decayed. It then advances another 600 frames and asserts that `Battle.IsEnemyBaseDestroyed()` holds and that the state name starts with "BS_Victory". That second wait is probably sized for a base that never returns fire. Once the base shoots the attackers, player units are lost or slowed and destruction takes longer. So I'll raise the second wait to 1800 frames and leave the wave assertions before it unchanged. A generous budget is better than a tight one here, because the assertion is about the outcome, not the timing.

For the new test I start a run with `NewRunIntoBattle("battle_plains_01")` and advance 900 frames so the battle settles. I fetch the enemy base through `Sets.enemyBuildingRuntimeSets.GetBuildingsByType(TG_BuildingType.ENEMY_BASE)[0]`. Asserting `BLD_Watch` first matters: it proves the base is idle before any trigger. Otherwise a later `BLD_Shoot` could come from something else. To put a target in view deterministically, I use `SpawnSummonedSquad_Free` with `Squad_Skeletons` five units to the side of the base, rather than waiting for the player's normal squads to walk there. After 10 frames the state should be `BLD_Shoot`. The 10-frame window is short on purpose, so a slow reaction shows up as a failure.

The damage check needs care, because a shot unit may already be dead and gone from `playerUnitRuntimeSets`. So after 180 frames I accept either `PlayerUnit_DeadCounter > 0` or any remaining player unit below max health. This mirrors the pattern the earlier enemy-damage test uses.